When a thrown cloud fungus bursts, its ground preview stays behind under the mod's preview root instead of being cleared. The test helpers hide this by ignoring any preview that was already active before a test started. The preview should disappear on burst, and the tests should count every active preview so a leftover one makes them fail.

Today `Mod` records the active children of `CloudPreviewRoot.Root` into `_before` when a test sets up its host. `Shown(name)` then leaves those objects out. The comment says this is because a burst leaves its ground preview behind, with a pointer to the README. So the harness accepts the leak instead of exposing it. The likely cause is that the `CloudFungus.Update` hook is a Postfix: on the frame the fungus bursts, the hook probably never gets to clear the preview. I am moving the hook to a Prefix so it runs before `Update` does its work, and fixing its summary to say the preview follows the Ground state, not Free.

Once the leak is fixed, the snapshot is no longer needed, and keeping it would only hide a regression. So I remove `_before` and the `Children()` helper. `Shown` will filter the root's children directly by `activeSelf` and name. One consequence is that a preview leaking from an earlier test now makes `One` fail through `Assert.Single`, and that is the point. A test should burst a fungus, run a frame, and assert that no ground preview is still shown. The README note about the leftover probably needs updating as well.